In the all-contracts category statistics report, different materials are merged into one row instead of each getting its own. For example, 扣件 and 钢管 rented on the same contract and date collapse together. Each material category must stay on a separate row so the out, back and owed counts are correct.

Right now 同合同日期同规格比较 pairs two MateriaSumlItem rows when they share 合同编号, 租还日期 and 材料规格 and differ in 租还方式, meaning a rent row and a return row that belong together. In the category sections the spec is only a placeholder, so every material on the same contract and date has the same spec value. A rental line for one material can then pair with a return line for another, and 合并并写入表20的分类表 merges them. That is how 扣件 returns end up folded into 钢管. Adding 材料类别 to the comparison stops the cross-material pairing. It does not change how spec-level rows match, because a real spec already belongs to a single category. I keep the rest of the merge scheme as it is.

The doc comment on the merge routine also needs to say that matching is by contract, date, category and spec. For a test, I set up one contract with 30 扣件 rented and 10 returned, and 10 钢管 rented with none returned, with both materials rented on the same date. I then run 材料统计_全部类别_全部日期_表18 and check that 报表_类别统计表_合并所有合同 gives "扣件|30|10|20" and "钢管|10|0|10" on separate rows.